"Delete and upload" on the upload page empties the selected table before the pasted rows are checked. If the rows are then refused (for example with "Columns number not matched." because the first line is short), the old contents are already gone and nothing replaces them. Rows pasted from a browser also reach the server with Windows line breaks, so a stray carriage return ends up in the last column of each row. Empty cells in non-text columns are not stored as empty values either. The table should only be emptied when the paste would be accepted, and pasted values should be stored cleanly.

Right now bnt_delete_Click opens a SqlDB on the AISConn connection, runs "truncate table" on the quoted selected name, and only then calls uploadClicked. uploadClicked splits the box text on '\n', clears the box, and runs its checks. So a paste that fails those checks still costs the user the whole table. The order is the cause: the truncate has no idea whether the upload will go through.

I want the delete handler to look at the pasted text first and truncate only when it meets the same basic conditions: more than one line, and a first line with at least getColNum() tab-separated fields. I still need to confirm that this matches what uploadClicked actually checks, so the two do not drift apart. Otherwise the box is left as it is and uploadClicked runs, shows its error, and the table is untouched. I could make uploadClicked return a result and truncate from inside it, or wrap both in one transaction. But a guard in front of the truncate is much smaller and leaves the upload path alone. A trailing '\r' on the first line does not change its tab count, so the guard does not need line-break normalisation.

In uploadClicked, a browser sends the textarea's line breaks as "\r\n". Splitting on '\n' alone leaves '\r' on the last column of every row. The existing comment in the row loop even says so. I normalise "\r\n" to "\n" before splitting and drop that comment. In the same loop, missing or empty fields become "", and assigning "" to a column whose DataType is not string probably fails the conversion. So for non-string columns I store DBNull.Value instead, and keep "" for text columns. The 100-character cut stays where it is.

Tests need to pin down several things. An upload sent with "\r\n" breaks inserts both rows. A search on the last column with exact matching finds them, which would fail if '\r' were still attached. This means the test line's last column becomes a meaningful value instead of filler. A short first line sent through bnt_delete is refused with "Columns number not matched." and the earlier rows are still there, with the laminate list still showing "Page 1 of 2".